On macOS and Linux, the local preferences file is written first and only then restricted to owner-only permissions. For a moment the file exists with default permissions and its contents can be read by other users. It should be owner-only from the moment it is created.

Right now the save makes sure the directory exists and is owner-only. It then calls File.WriteAllText on a ".tmp" sibling and only afterwards runs File.SetUnixFileMode to narrow the file to user read/write. Finally it moves the file over the real path. Between the write and the chmod, the temp file carries whatever the umask allows, often group- and world-readable, and it already holds the full text.

I'll open the temp file through FileStreamOptions and set UnixCreateMode to UserRead | UserWrite, so the mode is applied when the file is created. Setting UnixCreateMode is not supported on Windows, so I only set it off Windows. I use FileMode.CreateNew so the mode always applies to a fresh file and never to a reused one. Because of that, any temp file left behind by an interrupted earlier save has to be deleted first, or CreateNew throws. StreamWriter defaults to UTF-8 without a BOM, which probably matches what WriteAllText produced, so the bytes on disk should not change. A test should check that on Unix the saved file ends up 0600, and that saving still works when a stale ".tmp" file is already present.